The checkout tests' `RulesAsync` helper hands back the shipping rules service after the scope that created it has finished. Nothing should use a scoped service after that point. Callers only need the work to finish, so the helper should just return a plain task, like `SetSettingAsync`.

Right now `RulesAsync` runs inside `App.RunAsync` with an async lambda. It resolves `IShippingRulesService`, awaits the callback and then returns that service instance, so the helper is typed `Task<IShippingRulesService>`. That return value is the problem. The service belongs to whatever scope `App.RunAsync` sets up, so a caller holding it later could reach into state that is already gone. The extra async lambda and local variable add nothing either. `SetSettingAsync` already passes a lambda returning a plain `Task` to `App.RunAsync`. So I can make `RulesAsync` the same one-liner that resolves the service and returns `task(...)` directly, with no async state machine of its own.

I still need to check every call site in the test class. If any test awaits `RulesAsync` and uses the returned service, it has to move that work into the callback instead. Since this is a refactor, the existing checkout tests that add and change rules should pass unchanged. No new assertion is needed.